Local variables across the GUI and input helpers are named `isResult`, even where they hold an int state code, a row index, a drag delta or a texture. The "is" prefix reads like a boolean and says nothing about what the value is, which makes these methods harder to read and review. Rename these locals so that each name describes what it actually holds. The button helper's return codes, the list helper's selected index, the manipulator delta and the generated texture should all behave exactly as they do today. Only readability should change.

In SupportGUI, `Button` keeps an int named `isResult`. It starts at 0, becomes 1 on the pressed-state branch, becomes 2 when the up or click check on `reactZone` passes, and is returned. The later `else if` compares it to 0 to decide whether to draw the normal background. The list method further down starts its `isResult` at -1. It sets it to the row index `i` when `Log_Line` reports a hit, or, in the editable branch, when the edited `log` differs from `list[i].text`. It is returned after `GUI.EndGroup`. None of these values is a boolean, so the prefix is misleading. The same name shows up in Manipulator's `GetManipulatorDelta`, where it is a Vector2 with y flipped, and in ConsoleTexture's `_CreateTextureFromStringMask`, where it is a Texture2D.

In SupportGUI both methods return a generic outcome: a state code in one and an index or -1 in the other. A plain `result` fits both. `state` or `selectedIndex` would be more specific, but each value is only the method's return value. In the other two files the value has a clear meaning, so I use `delta` and `texture` there. I also considered adding an enum for the 0/1/2 button codes, but that changes the signature and its callers. It is out of scope for a pure rename. Whitespace, including the trailing space after one assignment, stays as it is.

Every reference has to be renamed, including the `result == 0` comparison in `Button`, or it will not compile. Because each variable is a local, callers are not affected. I should check that no field or parameter named `result` or `delta` in these classes gets shadowed. Nothing should change at runtime, so an existing behavioural check is enough. It should confirm that `Button` still returns 0, 1 or 2 in the same input states, that the list helper still returns -1 when nothing is hit, and that the delta's y sign is unchanged.